The device batch assignment dialog does not set up its grid correctly. The header captions and fixed cells written from the localized resources are lost or misplaced. The dialog should open with its headers and fixed cells filled in, and with the combo lists and initial selections still built from those same strings.

Today InitializeMainGrid calls DeviceBatchAssignmentDlgResourceManagerInit as its very first step. The comment gives the reason: the combo lists, initial selections and range map are all built from the strings it loads. But that routine also writes column captions and fixed cells into mainGrid. At that point mainGrid.Cols.Count and Rows.Count have not yet been set to GridColsCount and GridRowsCount. The writes either hit a grid that is too small or get thrown away when the counts are set later. I could split the routine into a string-loading part and a grid-writing part. A smaller change is to move the call to just after the row and column counts are set. That is still before the header style and everything that reads the loaded strings, so the ordering the old comment wanted still holds.

I'll update the comment so it states both constraints. I should also check that nothing between the start of the method and the new call position (border style, start position, resizing) uses the resource strings. A test should open the dialog and assert that the header captions and fixed cells hold the localized text, and that the combo lists are filled.